In the interventions grid, several commands on the selected intervention do not do what their names say. "Intervention" and "Client" both just open the site's planning, "Personnel" does nothing, and "Facture" only warns when the intervention has no invoice and otherwise does nothing. Each command should open what it names: the intervention's own form (with the grid row up to date after the form is closed), the client of the intervention's site, the assigned staff member's form, and a print preview of the invoice. Users rely on these shortcuts to move from a planned job to the related records.

Right now these handlers are mostly placeholders. ShowSelectedIntervention and ShowClientSelectedIntervention both forward to ShowSiteSelectedIntervention, which opens a UcwNewPlanningSite tab for the site. ShowPersonnelSelectedIntervention checks PersonnelId and then stops. ShowFactureSelectedIntervention shows "Cette intervention n'est pas facturée." when FactureId is null and otherwise does nothing. The site and programmation handlers already behave as intended. I'll only add comments to them saying why: the site form isn't in the program yet, and a programmation is reached by selecting its displayed interventions.

For the intervention itself I'll open a WinFormInterventionNew bound to the selected Intervention, owned by this control's window. I skip rows whose InterventionId is 0, because an unsaved row has nothing for the form to work on. The form may change the record in the database, so once it closes the grid row can be stale. In the Closed handler I reread the row with the same kind of join the grid probably uses: intervention left-joined to site and prestation, so the site label, town, postal code and prestation label come back filled. LibelléPersonnel isn't a column, so I fill it from Outils.LookupPersonnel. I then replace the item at its current index in Interventions(), which keeps the position, and copy IsSelected across so the selection isn't lost.

Two guards matter in that refresh. First, if the row has left the collection while the form was open, IndexOf returns a negative index and I do nothing. Second, if its EntityStatus isn't Unchanged, the grid holds pending edits, and overwriting them with the database copy would silently discard the user's work. I also skip the swap if the reread returns null, for example when the record was deleted meanwhile. The handler is async, so exceptions go to Fonctions.SendBug instead of escaping.

The client command can't work from the intervention alone, because it carries a SiteId but no client. I'll fetch the site with aDatabase.GetSite, read its ClientId, and open UcwFormClient through the existing Ouvrir helper, so an already open client tab isn't duplicated. The personnel command just needs the missing Ouvrir call with UcwFormPersonnel, passing false as the second argument. Both the client and invoice handlers become async void, since they're event-style entry points. Each body is therefore wrapped in try/catch with SendBug; otherwise a database failure would surface as an unhandled exception on the dispatcher.

For the invoice there's no invoice form yet, so a preview is the useful thing to show. Editions.PrintFacture builds a FixedDocument. I open a UcwPrintPreview in a 1024 by 768 window through Outils.OpenWindow, titled with the invoice id, and then hand it the document. If the document comes back null I just return. The existing message for interventions that have no invoice stays.

Tests should cover these behaviours:
- Each command opens the right target.
- Null SiteId, ClientId or PersonnelId and an unsaved intervention are no-ops.
- After the intervention form closes, an unchanged row is replaced in place with fresh database values and keeps its selection state.
- A row with pending changes, or one removed from the list, is left alone.
- An invoiced intervention opens a preview window.
- A failing query reports through SendBug rather than crashing.